The JobPosition update in EagleClass leans on an omitted argument when it asks 查存在 whether the employee already has a position row. As with the other explicit-argument cleanups across the project, that call should state its value plainly, and the existence check must behave exactly as it does now.

Inside the `EMPLOYEE_ID > 0` block, 查存在 is called with `eTable.JOBPOSITION`, `EMPLOYEE_ID` and `eExist.EMPLOYEE_ID`, and the second argument is left blank. That means it falls back to whatever default the declaration gives it. The comment says the check looks for any JobPosition row with this EmployeeID, not for a particular position, so that second slot carries no meaning here. I plan to pass 0 there, which reads as "no specific row". This matches how the other forms now pass explicit "" or 0 instead of skipping optional arguments. Why this particular slot has to be explicit while the later blank ones stay blank is not clear to me. It is probably tied to how that parameter is declared.

Before I change it, I need to confirm that the declared default for that parameter really is 0. If it is anything else, this edit would quietly change which rows count as existing. The UPDATE text and the guard stay as they are. A test should check that an employee who already has a JobPosition row takes the UPDATE path, and that one without a row does not.